When every registered building has already been entered, the building screen still offers another entry. With 3 registered and 3 listed, it reads "Update building 4 of 3" and keeps Save visible. Once the list reaches the registered total, the counter and Save should go away, so users cannot add a building beyond the total.

Right now the check compares the parsed No_of_buildings from the first App.ListInfrastructure entry to App.ListBuilding.Count() using >=. When the count equals the total, the condition still holds. The label then shows Count()+1, which is one past the total, and Btn_Update stays visible. Save only hides once the list has gone past the total. That is an off-by-one: the next building number is Count()+1, and that number is only valid while it is at most the total, which means the total has to be strictly greater than Count().

The fix is to change the comparison to > and update the comment to match. I'm leaving the label format and the else branch alone. A test should cover three cases with a total of 3: with 2 listed, the label reads "Update building 3 of 3" and Save is visible; with 3 listed, Save is hidden; with 0 listed, the label shows building 1. int.Parse will still throw on a non-numeric No_of_buildings, but that is outside this fix.